Mixing at the fake test server costs nothing today. A card mix leaves the player's silver untouched, and a scroll mix takes neither its magic powder price nor the material card that the list item shows. The mix tests cannot catch a client that ignores costs. Mixes should charge the way the real game does, and the tests should check that they do.

The mix tests check only the results. A card mix consumes the cards and grants 関羽, and a scroll mix raises atk_scroll by 5. Neither test checks what the player paid, and the server's mix handling probably charges nothing. The same gap seems to run through other actions: level-up, search start, the tower join and the war refresh are all getting real costs at the same time. So I'll make the server's mix actions deduct the price. For a card mix that is silver: starting from 30000, the player should end with 29000. For a scroll mix it is powder plus the material card 1080, which the list item displays. The popup already shows "300", so the scroll test will give the player exactly 300 powder and expect it to reach 0.

The tests should pin down the balances after the mix, not only the rewards. In the card test that means silver at 29000. In the scroll test, powder at 0 and CardData.get(1080) with a real count of 0. Reading the price and the material from the same mix data the client uses keeps the server's charge consistent with what the popup and the list show. The case of too little powder probably deserves its own refusal path later, like the shortfall handling the other tests cover, but these two asserts are the core.